Today the shared localization service is instantiated directly, and it reads the device locale itself. That does not fit platforms that must supply their own locale, so each platform needs its own service. Separately, country names should come out in English, not in the host culture's display language.

Right now LocalizationService is a concrete class with a public constructor. The constructor calls GetCurrentLocale to fill _deviceLocale, and GetLocalizedCountryByCode returns RegionInfo.DisplayName. I want each platform to derive its own service that knows the device's locale. So I am making the class abstract and the constructor protected, which forces every caller through a platform subclass. I am also updating the summary comment to say this. DisplayName depends on the UI culture of whatever machine runs the code. Switching to EnglishName makes country names predictable regardless of the host. An empty or null code still returns null.

Every place that does new LocalizationService(...) now breaks. The tests in Lucy.Tests.Common and Lucy.Tests.CI have to build Lucy.Host.HostLocalizationService instead, including the static Texts fields. The platform projects probably need their own subclasses too, and their registrations still need checking. A test should pin down that a code such as "DE" resolves to its English name whatever the current culture is.